Setting the selected item on a non-virtual command list always lands on the first item. The comment even notes that the result is 0 for any value. Selecting any item in an ordinary list should work, clamped to the items the list holds, as it already does for virtual lists.

The ICommandList.Selected setter clamps with Math.Max(Math.Min(value, m_nVirtCount - 1), 0). That is correct when the list is virtual and m_nVirtCount holds the item count. For a non-virtual list m_nVirtCount is -1, so the upper bound becomes -2 and the outer Max forces every value to 0. The existing comment presents this as expected behaviour, but it makes selection useless for ordinary lists. The bound has to come from the real item count, which for a non-virtual list is m_aList.Count.

I'll keep the single clamp expression and pick the count depending on whether m_nVirtCount equals -1. I won't add a separate branch, and I'll rewrite the comment to match. For an empty non-virtual list the bound is -1, so the result is still 0, the same as before. A test should check that a three-item non-virtual list accepts 1, clamps 5 to 2 and clamps -3 to 0. It should also check that a virtual list still clamps against m_nVirtCount.